Disposing a project hierarchy in the Metcal editor can dispose the same node more than once. DisposeChildren walks every entry in the project's ItemIdMap and also recurses into each node's children. Teardown should dispose each node in the subtree exactly once, so double-dispose side effects go away.

Right now DisposeChildren(p) ignores p's own children. It loops over p.ProjectMgr.ItemIdMap, which is every item the project manager knows about. For each node that has a FirstChild it recurses, and the recursive call walks the same whole map again. So a deep tree disposes nodes repeatedly, and the parameter p only serves to reach ProjectMgr. The fix is to make the walk follow the tree: start at p.FirstChild, follow NextSibling, recurse where a child has its own children, and dispose each node once.

Dispose may unlink a node or clear its sibling pointer. So I read NextSibling before recursing and disposing, and advance with that saved value. That also covers a p with no children, since the loop body never runs. I keep the ItemIdMap.Clear() call as it is.

One catch is that this clear still runs on every recursive call, and it probably deserves a look later. A test should build a multi-level hierarchy and assert that each node's Dispose runs exactly once.